When one client creates a MailMediaServer or SMSMediaServer config row and another client edits it before the creator's next sync, the creator never sees that edit. The creator's copy stays stale until the row changes again in a later sync window. Other clients already get the row once, as an insert with the latest values. The creator should also receive the other client's edit, as an update. This should not cause any row to reach a client twice, and a client should still never get its own changes echoed back.

The incremental-updates query for both tables has the same filters. It takes rows whose ModifiedOn falls after @sync_last_received_anchor and on or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and it drops rows last modified by the requesting client (a NULL ModifiedByClientId is allowed). The CreatedOn condition exists so that a row born inside the current window goes out once, as an insert, and not also as an update. The comments spell out that intent.

That split assumes every client receives the insert. The creating client does not, because it already holds the row. The insert query probably excludes rows whose CreatedByClientId matches @sync_client_id, though I still need to confirm that. Now suppose client A creates a row and client B modifies it in the same window. Client A's next sync gets no insert because A created the row. It gets no update because CreatedOn is newer than the last anchor. B's edit is lost to A until the row is touched again in some later window.

One option is to drop the CreatedOn check entirely. That would send new rows to every other client as both an insert and an update, which the comments explicitly try to avoid. Another option is to let the creator receive the insert. That would echo the creator's own row back to it and probably conflict with the row it already has. The narrower fix is to widen the CreatedOn condition with an OR. A row created in the window also counts as an update when CreatedByClientId equals the requesting client and ModifiedByClientId differs from it. The outer ModifiedByClientId filter stays as it is, so A still never receives its own edits. Other clients are unaffected because the new branch only matches the creator. I'll add a comment on each query explaining why the creator is treated differently.

There are edge cases in the new branch. If the creator is also the last modifier, the branch rejects the row, which is correct. If ModifiedByClientId is NULL, the `<>` comparison is not true, so the new branch does not pick the row up even though the outer filter admits NULLs. I need to look at whether server-side edits leave that column NULL, and if so whether those edits should reach the creator too. I also need to check whether other adapters in the file use the same CreatedOn pattern and need the same change. The parameter list should need nothing new, since @sync_client_id is already bound on this command.

A test should sync client A, have A create a row, and have B modify it within the same window. A's next sync should then return that row exactly once, as an update carrying B's values. B, and any third client, should get the row only as an insert. If A both creates and modifies the row in the window, A should get nothing. Rows created before the last anchor should behave as they did before.